The paint spawner in `instantiatepaint` keeps its random roll in a field called `numberMagic`. The name says nothing about what the value is, so the spawning logic is harder to read and maintain. The field should have a descriptive name, and spawning behaviour should stay exactly as it is.

Right now `PaintCreation` casts `Random.Range(minNumber, MaxNumber)` to an int and stores it in the private field `numberMagic`. Four separate `if` checks then compare it to 1 through 4 and instantiate the yellow, red, blue or green paint at its matching transform. The only problem is the name: "magic" hides the fact that this is just a random pick. Renaming it to `randomNumber` makes the branches read clearly. This matches the clarity renames going on in related scripts, where `s` becomes `spell` and `playersecondaryHealth` becomes `playerInactiveState`.

I'm keeping this to a pure rename. I won't restructure the `if` chain into a switch or a lookup table. The field is private, so nothing outside the class can refer to it, and Unity doesn't serialize private fields without an attribute, so no saved inspector data should be affected. I still need to check whether the class has a `[SerializeField]` attribute. Every use inside the class has to change together. A test only needs to confirm that each roll value from 1 to 4 still spawns the same paint, and that values outside that range spawn nothing.